The ISO maker tests answer the dialogs a Form1 handler opens with their own timer code. Other new test classes also need to drive modal dialogs: record message boxes, fill in a file name, and accept Save or Open. That logic should live in one place so every test class answers dialogs the same way.

Today Click in IsoMakerTests starts a 100 ms Windows Forms timer and invokes the named Form1 handler. On every tick it walks Application.OpenForms. It skips the main form, records any msgbox_text field into messages, and clicks a "Save" button if there is one, otherwise it closes the window. The demo and bridge test classes will need the same behaviour, and they also need "Open" dialogs and a typed file name. Copying the loop into each class would let the copies drift apart.

I'll move the logic into a shared TestSupport.AnswerDialogs helper that takes the action, the messages list, and an optional file name. Click then becomes a single call to it. Inside the helper, windows are picked by f.Modal instead of by f != form, so it needs no reference to a particular form. It also accepts either Save or Open, and sets the text of the drop-down ComboBox only when a file name is given. IsoMakerTests passes no file name, so the save dialogs it already handles should still just be accepted with Save. A test should check that messages are still recorded and that save dialogs still complete.